When I switch the lighting effect in the combined lighting effects control to the watches-type effect, the saved colors I set for it earlier are not restored to the color pickers. A state flag can also be left set if the handler throws. Selecting an effect should reliably show its stored settings.

In the selection-changed handler, the branch that enables ColorPicker2 and shows btnChroma and ChromaText first overwrites `effect` with a fresh LightingEffects whose Effect is the lower-cased EffectType.Watches name. Only then does it check `effect != null` and compare selectedEffectType before loading ColorPicker1 from effect.Colors[0]. Since the object was just built, whatever settings were loaded before are thrown away. Its Colors are probably empty, so indexing Colors[0] probably throws into the catch. I'll drop those two lines so the existing null and type check works against the real stored effect.

Separately, callfromSelectionChange is a guard flag for this path. If an exception hits the catch, it may never be reset. Resetting it in a finally covers both the normal and the exception exits, rather than resetting it in each place. I still need to check where the flag is set true, and whether any other path in the handler resets it already. A test should select the watches effect with saved colors and confirm the pickers show them. It should also confirm the flag is false after an exception.